The luck wheel needs a test for how a new day's wheel is saved. Each of its 16 places should hold exactly one prize, and no prize should appear twice. A duplicate or missing slot would quietly skew spins, and nothing catches that today.

The ShopTests class already covers the wheel's refusal paths, but nothing checks the layout a fresh day produces. Entering the wheel on a new profile probably generates the day's prizes and writes them as TempItem elements to the file at FliePath on the ProductionBoutiques component of the LuckWheel object. If that generation ever picks the same prize twice, or leaves a PositionNumber empty or doubled, the player sees a broken wheel and nothing fails.

I'll start from Profile(0, 0), then EnterWheel. Then I'll load the saved XML directly, because the file is what persists between sessions. I won't read runtime state for this. The test should pin three things. The sorted PositionNumber values equal 1 through 16. The Id attributes are 16 distinct values. Errors() stays empty. Checking the distinct Id count together with the exact positions rules out both duplicates and gaps. I'm not touching production code, only adding this test.